When a leaderboard's rows fail to load, the board ends up saying nothing at all. On Kartridge this happens for any board nobody has scored on yet. The board should show its "Error loading" message so players aren't left looking at an empty panel with no explanation.

When LeaderboardUI gets a null entry list back, it means the load failed. It sets Loading.text to "Error loading" and returns early, leaving isLoading true so the entries stay faded. Setting the text does not make the label visible, though. If Loading has been disabled by the time the failure arrives, the message is written into a hidden component. That probably happens because an earlier successful load or the initial state turned it off. Where exactly it gets disabled still needs a look. The simplest fix is to set Loading.enabled to true in that null branch, so the error path never depends on whatever visibility state came before.

I also want a test in LeaderboardTests that pins this down. It boots the world, switches to the Kartridge platform with a KartridgeLeaderboard, builds a board named "Factory Endless", calls Show, and steps a few frames. It then asserts three things: there are no entry children, Loading is enabled, and Loading's text is exactly "Error loading".